On the consumption tax print page, the value for row 1019 (area1[6].RO) is drawn in a box that stretches far to the left. It overlaps the neighbouring I column, so the printed form looks wrong. It should sit in its own RO column like the other rows.

Each row of this page draws three values through Drawsalaryinput using fractional page coordinates. The I column spans 0.366–0.515, the RO column ends at 0.694, and the I_RO column spans 0.725–0.873. For row 6, the RO call starts at x 0.213 instead of matching the column, so its rectangle covers the I value at 0.366–0.515 and more. This is a typo in the left bound. The vertical bounds of 0.339–0.372 already match the row, and the right bound of 0.694 matches the column, so only the left x needs to change.

The right value is the RO column's left edge used by the neighbouring rows. That is probably 0.546, since it sits between 0.515 and the next column's start and gives about the same width as the other columns. I should confirm against the other rows' RO calls before changing it. No other call needs to change. To check it, print the page and see that 1019's value lines up under 1017 and 1021 without colliding with 1018I.